The end-to-end test for the ZalnoRel app covers sign-up, sign-out and sign-in, but after signing in it only looks at data: it opens account info, goes back, and opens recent orders and rewards without ever writing anything. It never shows that editing the profile and saving it reaches the backend and shows up again in the app. It also never shows that an order the account really placed appears among the recent orders. The test should cover editing and saving the first name, and showing a real past order, so that both paths are protected against regressions.

Right now the sign-in half of `Sign_up_then_sign_in_with_the_new_account` runs through welcome, login, main, account, account info, back, recent orders and rewards. It then checks the steps sequence and a few rendered strings: the "Ann Lee" name and email block, the phone number, the favorites title and the "Free drink" reward. Every check reads what the server already holds. The save path in account info is never exercised. Recent orders passes as long as the favorites section title renders, even if no order ever comes back from the backend.

For the order, I seed one through the test server's store between the sign-up run and the sign-in run. I look up the user by email in `server.Store.Users`, create a cart for that user's brand with `NewCart`, add a line for product 1001, and `Submit` it with `payByCard: false`. That is the same kind of data the app would fetch. Seeding it directly keeps this test about rendering, rather than also driving a full checkout through the UI. I then check that a "Harvest Bowl" name text shows in the recent orders. That probably matches what product 1001 is called in the store, but I need to confirm it against the seed data.

For the profile edit, I type "Anna" into `first_name_text_input_edit_text`, tap `save_changes_button`, and reopen account info before going back. The expected steps therefore gain one more AccountInfoActivity and AccountActivity pair. This also assumes saving returns to AccountActivity, which I should verify in the app code. I check three things. First, `user.FirstName` on the server-side object is now "Anna", which proves the save hit the backend; this relies on the store handing back the same tracked instance, so that needs a look. Second, the account screen shows "Anna Lee". Third, the reopened account info shows "Anna" in the first name field.

The old check for "Ann Lee" stays, because that screen is captured before the edit. The welcome check for "Ann." stays too, because main renders before the edit. For the reopened screen, a plain contains check over the whole output is too weak, since the first account info dump and the typed value could both match it. So I slice the output from the last "== AccountInfoActivity" header onward and check there. The existing rewards check and the "# error" check stay as they are, and the doc comment is updated to describe the new path.